In the zombie round of range target mode, two things misbehave. The round's total hit points do not equal the health of the zombies actually spawned: it comes out doubled and credited to the wrong type. The runner's speed also stops changing reliably after repeated speed changes. Hit points should equal the summed health of the real zombie mix, and every speed change after the path's jump should alternate the runner between slowed and full speed.

The zombie round test already checks that 15 live targets spawn with max damage 200, 250 and 300 in rotation. The handler adds to totalHitPoints using zombieMixMaxDamage at the type index after it has advanced, and doubles it. So the total follows neither the sequence nor real health. The fix is to index by the type actually stored in zombieTargetSequence for each zombie, without the factor. The test should pin the total to 5 × (200 + 250 + 300), five of each kind. Computing it from the sequence beats adjusting the order of the index increment, because the sequence is what spawns.

In ZombieHandler, ChangeAnimSpeed appends every clip name to tmpZombieAnimations on each call and never clears it. Each later call then walks the clips several times. Whatever a call does to a state is probably repeated, so alternate calls can cancel out. I will make the list start fresh on each call so that every clip is visited once. In the test, I will take the runner's single enabled AnimationState and check three things: it reads 0.85 after the jump, one ChangeAnimSpeed(1f) call brings it back to RangeEvent.zombieRunnerSpeed, and a second call slows it to 0.85 again. The second call is the one that exposes the accumulating list.